The report-time filter in the event listing and export queries treats the end date inclusively, but a bare date such as "2024-05-10" is read as midnight of that day. Events reported later that day drop out of the results. Users expect picking an end date to include everything reported on that whole day, while a full date-time they enter should still be honoured exactly.

Both queries add a date filter only when both dateFrom and dateTo are non-blank. They append t.上报时间>= the escaped dateFrom and t.上报时间<= the escaped dateTo. The existing comment claims dateTo is inclusive. When the caller passes a date with no time part, though, the database compares against the start of that day, so almost the whole end day is cut off. The fix belongs to the upper bound only. I plan to move the whole upper-bound clause into one helper, ReportTimeUpTo(dateTo), which returns the operator plus the literal. For a value that is just a date, it can emit a strict less-than against the next day. For anything carrying a time, it keeps the <= comparison on the escaped value. Padding the string with "23:59:59" would miss sub-second timestamps, so the next-day form is cleaner.

Both call sites use identical text, so both switch to the helper, and I update the comment to say that a bare date covers the whole day. The statistics query above is described as different, and I leave it alone. The helper must still double any single quotes in the value it emits. It needs a reliable way to decide what counts as a bare date, and it should probably fall back to the old <= form for input it cannot parse. Tests should check that a bare end date includes a late-evening record, excludes anything on the following day, and that an explicit date-time end bound behaves exactly as before.